A sprite needs to be able to show a video. Today a video texture only opens a file and exposes its renderable. It cannot say which frame to start from, the frame rate to play at, or how big it should be drawn. Without a draw size measured in the same screen units as other content, a movie can't be placed like a texture or tile map. The size should come from the video's pixel size relative to the screen size the art was laid out for.

PhantomMovieTexture holds a renderable and a path, and that is all. The sprite's new MOVIE content type calls SetPlayback right after construction and before Open. It then draws the movie at a region-to-screen point with the sprite's render transform copied in. So the texture has to carry playback settings and report a width and height as other drawables do. I'll store a start frame, an FPS defaulting to 30, and a view size defaulting to PhantomTexture.REFERENCE_SCREEN_WIDTH/HEIGHT. That matches the defaults of the viewWidth/viewHeight fields that now become public elsewhere, so callers can pass them straight through. SetPlayback always takes the start frame. It ignores a non-positive FPS, and it keeps the view size unless both dimensions are positive, which rules out a divide by zero in the size getters.

GetWidth and GetHeight divide the MobileMovieTexture's pixel Width/Height by the view size. They return 0 when the renderable or its movie texture is null. That case happens because a caller can query size before Open runs or after Unload. I'm deliberately not hardcoding a pixel-to-unit factor or reusing some texture's size. The view size must vary per game, hence the parameters. Whether the renderable actually uses the start frame and FPS during playback still needs a look. Tests should cover the defaults, rejecting a zero FPS or a zero view dimension, the null-safe size, and the pixel-over-view ratio.